The battle scene the test harness builds has no floating hp bar prefab in the "UIResCache" pool. Every test that needs one, like the PVP tests, has to register it by hand. The built scene should provide that bar the way the map scene does, so tests can rely on it.

Right now the PVP test setup runs the engine loop, checks PointsSystem.IsPvpPoint and clears ApolloLoopback.Sent. Then it builds an inactive "HP Bar" GameObject with a "Slider" child carrying a UISlider and registers it as a prefab pool in PoolManager.Pools["UIResCache"]. The reason is that Scenes.BuildBattle creates "UIResCache" empty. A hurt tank asks UIResPool.GetHpBar for the bar and would find nothing. This is a gap in the shared scene, not something specific to PVP, so I'm moving the bar into BuildBattle. There it is made on GuiLayer with Make and Widget<UISlider>, kept inactive, and pooled when the cache is created. I'm also adding "Shell Hole" to the EffectCache list while I'm in there.

Once the scene owns the bar, the test's copy is redundant. It could also clash with the pool the scene already registered, so I'm deleting it. The using for PathologicalGames then becomes unused here and goes too. The PVP tests should still pass with only the scene setup. A test that hurts a tank outside PVP should pin down that a bar comes out of the pool.